The Risk of Options plugin ID is typed out as a literal twice in the main plugin class: once in the soft-dependency declaration and once in the installed-check. If one copy is edited or mistyped, the options menu quietly stops registering. The ID should come from one place.

Today RemoveIntroCinematicPlugin hardcodes "com.rune580.riskofoptions" in the BepInDependency attribute and again in the Chainloader.PluginInfos.ContainsKey check in front of RiskOfOptionsCompat.Init. The two copies can drift apart. A stray character in the check would make it always false, so the options screen would never be wired up and nothing would report an error. RiskOfOptionsCompat looks like the right owner for that ID. I expect it already holds it as PluginGUID, but I still need to confirm that the value matches exactly.

Because attribute arguments must be compile-time constants, PluginGUID has to be a const string, not a static readonly field. Being a const, its value is inlined at compile time. Naming it should therefore not load the compat class or any Risk of Options types when that mod is missing. That is probably the main reason to reuse this constant instead of adding a new field on the plugin. A test should load the plugin with and without Risk of Options. It should confirm that the options register only when the mod is present, and that a missing mod causes no load error.